The frame configuration dialog's tree view-model has a material-type property that nothing in the dialog appears to use. It writes to the configuration's structural material type and rebuilds the tree. Its doc comment also says the tree is rebuilt when the material changes, which gives a misleading picture of how the dialog behaves. I want unused members like this gone from the framing view-models, and the comments brought in line with what actually triggers a refresh. The goal is code that is easier to read, with no change in what users see.

Today `FrameConfigurationTreeWindowVM` exposes `MaterialType`. It reads and writes `Configuration.StrMaterialType` and calls `RefreshTree()` on set. `RefreshTree` also reads `MaterialType` in two places: when it builds the default `TreeNodesInfoVM`, and when it calls `SetTabNames`. The siding, vertical siding and batten branches build their info without material, though `SetTabNames` still receives it for every branch. The class summary claims the tree is set again when either the cladding kind or the material changes. As far as I can tell, the only real refresh trigger is the cladding kind, so the material-type setter looks like dead surface. It is also the only reason this file imports `Autodesk.Revit.DB.Structure`.

I'll delete the property and have `RefreshTree` read `Configuration.StrMaterialType` directly. The tree is then still built from the current material, so no output changes. I'll also drop the now-unused using and reword the summary so it names only the cladding kind as the refresh trigger. I could keep the property as a read-only pass-through, but that still suggests material is something the view binds to. The risk is a XAML binding to `MaterialType`. A missing binding target fails silently instead of breaking the build, so I need to search the dialog markup for that name before removing it. Related view-models get the same treatment. `HorAdditionalElementVM` stores `Settings`, `TypesFilter` and `ConfigurationType` without exposing them for any apparent use. I'll drop those properties and their assignments but keep the constructor signature, so callers don't change.

A test should pin down two things. First, the default branch of `RefreshTree` still produces nodes and tab names for the configured material. Second, changing the cladding kind still rebuilds `TreeNodes`, including for each non-default cladding kind.